When a Ruby type's full name is shortened to its bare name, the cached full-name table often keeps the old value or renames the wrong entry. New names are written under one key and read back from another, so the lookup can miss. When it misses it throws, and the surrounding handler logs the error and skips to the next symbol. The table should hold each type's full name under that type's own id, and renaming a type should update that type's entry. A missing entry should not raise an error.

Today, when a type is registered as a new symbol, it gets its id from `GeneralAST.defCount++` and is added through `AddSymbol`. Its full name is then stored in `FullNames` under the key `FullNames.Count + 1`. Later, at several places where a graph's `FullName` is shortened to `t.Name`, the code treats `FullNames[FullNames.Count]` as "the latest entry". If that entry equals the saved `_fullName_old`, it overwrites it with `t.Name`. Otherwise it falls into an else branch, which renames only the first id listed under the old name, because that loop breaks after one step.

The root problem is that `Count` is not an identity for anything. Storing under `Count + 1` and reading under `Count` only line up if the keys happen to be contiguous and nothing else was added in between. If other symbols were registered between t's registration and its rename, `FullNames[FullNames.Count]` points at someone else's name. If the keys are not a dense run starting at 1, `Count + 1` can land on an existing key and overwrite it without growing `Count`. The existing comment admits that `ToString()` throws when there is no entry under `Count`. It also admits that the catch just logs and moves on, so the rename is dropped for that symbol.

Each type already carries a stable key in `t.Id`, assigned right before the name is stored. So I key the entry by `t.Id` when registering, and in every rename block I read and write `FullNames[t.Id]`. That ties the entry to the type, not to the table's size at the moment of lookup. I considered keeping a separate "last inserted key" variable so the "latest entry" idea would still work. But that would still be wrong whenever another symbol slips in before the rename. The id is the thing the rename actually cares about.

I also add a null check before `ToString()`, so a missing entry goes to the existing else branch instead of throwing into the catch. This probably matters for types renamed without going through the registration path that writes `FullNames[t.Id]`. The else branch's behaviour of renaming only the first matching id stays as it is. The comment above the first rename block needs a small wording change from "the latest entry" to t's own entry. The old comment listing the line numbers that read `FullNames[FullNames.Count]` goes away, since those line references would only rot. The same edit has to be applied consistently to all the rename blocks that use the `Count` pattern, so none is left reading the wrong key.

One thing still needs a look. The ids come from the global `defCount`, and other code may also key `FullNames` by symbol id. I should check that those entries describe the same symbol, so that writing under `t.Id` replaces rather than clobbers. I should also confirm that `t` in the rename blocks is the same object whose `Id` was set at registration, and not a fresh instance with a default id.

A test should register two types in sequence and then trigger the bare-name rename on the first. It should check that `FullNames` under the first type's id now holds `t.Name` and that the second type's entry is unchanged. A second test should trigger a rename for a type with no entry under its id. It should confirm that no exception reaches the catch and that the else-branch renaming still applies.